The example program and the test host each carry their own copy of the code that bridges an HttpListener request into System.Web so that an IHttpHandler can answer it. The copies are the worker-request class and the loop that reads each request body, runs the handler and writes the response back. The two copies are identical today, but any fix to header handling or response writing has to be made twice, and they can drift apart. I want a single shared implementation that both the example and the tests use. Both must keep serving requests exactly as they do now.

Today the example's Program file defines a top-level WorkerRequest, derived from SimpleWorkerRequest, plus a static Serve method. Serve loops while the listener is listening and returns when GetContext throws. For each request it copies the input stream into a byte array and builds an HttpContext over a WorkerRequest that writes to a StringWriter. It then runs the handler, flushes, and writes the UTF-8 bytes back with whatever content type the handler set, defaulting to text/html. XmlRpcTestHost has a private nested WorkerRequest with the same overrides and an inline thread lambda with the same loop body. The duplication is the whole problem.

I am moving the class and the loop into one place in the example project: a file of its own holding a WorkerRequest class with Serve as a public static method on it. Putting Serve on the worker-request type keeps the bridge self-contained, so callers only need a listener and a handler. The alternative would be to keep the code in the test host and have the example borrow it, but the example should not depend on test code. A separate hosting library would be heavier than this small helper justifies. The class stays internal, with no public modifier, so the test project reaching it as XmlRpcExample.WorkerRequest probably depends on a project reference plus InternalsVisibleTo or similar. I still need to check that in the project files.

In Program, the thread start becomes WorkerRequest.Serve(listener, new GreeterService()). The usings for System.IO, System.Text, System.Web and System.Web.Hosting drop out because Program no longer touches those types. In the test host, the nested class and the inline loop go away in favour of a call to the shared Serve, and its System.Web.Hosting using goes too. Other usings there, such as System.IO and System.Text, may still be needed by the rest of the test file, so I'll leave them. Behaviour stays the same on both sides: the same overrides, the same default content type, and the same exit when GetContext throws on close.

The existing tests already exercise the shared path, since the test host now serves through it. They should still pin down that the returned content type is the one the handler set, that POST bodies reach the handler intact, and that closing the listener ends the serving thread cleanly. The example's GET of the method list page is a further check on the non-POST path.